When worms capture a lordless farm and their nest is later pillaged, the farm stays with the worms. It counts as a surviving worm settlement, so the worm society lives on, its armies remain, and the war never ends. The pillaged nest should disappear, the farm should return to whoever now holds its hex, and the worms should be wiped out.

Today, when a nest is pillaged and `soc_barb` is set, the code loops over settlements in the same social group. Any with `cityDefence > 0` sets `othersExist`. A farm the worms took while lordless still carries the worm group, so it can keep `othersExist` true. In that case the nest is never removed, the armies are not destroyed and the society is not dropped. Territory only gets reassigned later, and the farm only switches group on its own `turnTick`, which is too late for this check.

I will remove the nest from its hex and from `hex.map.settlements` before the loop and call `assignTerritory`. Then each same-group settlement re-checks its hex owner and only counts if it still belongs to the worms. That re-check is the lordless-follow rule from `turnTick`, so I will pull it into a shared `followHex` rather than copy it. Settlements with a lord keep their group and can still count. Removing the nest before the loop also avoids changing the list while iterating over it. A test should show the captured farm returning to its society, the worm army dead, and no wars left.